The session-backed message handling (general, success and failure messages, plus the code that shows them) is copied into every page class, such as the AgentsDictionary add and edit pages. The copies have already drifted: some pages lack a general Message property, and some skip the Message_Showing hook. Each copy also hardcodes the "Travel_System_Centralized_…" session keys. We want one shared definition of this behaviour so that every page stores, appends and shows messages the same way. Pages should keep the same message properties and ShowMessage call they use now.

Right now AgentsDictionaryadd declares Message, FailureMessage and SuccessMessage itself. Each property reads its value from ew_Session under a literal "Travel_System_Centralized_…" key. On set, it appends the new text to what is already there through ew_AddMessage and writes the result back. ShowMessage passes each of the three messages through Message_Showing, an empty event stub that takes a type of "", "success" or "failure". It then writes any non-empty message as a paragraph with class ewMessage, ewSuccessMessage or ewErrorMessage and clears that session entry. AgentsDictionaryedit has the same code with different variable names. ApplicationPhotoedit and WebsiteInfoSocialNetworkedit have a trimmed version with no Message property and no hook. The copies have already diverged in small ways.

The cleanest fix is to put the message code in the shared page base, AspNetMaker9_Travel_System_Centralized. It already exposes shared helpers such as CurrentUserID. It will hold the three properties, a private helper that appends through ew_AddMessage, and a ShowMessage that writes all three. I'll build the session keys from EW_PROJECT_NAME plus a suffix rather than a literal. EW_PROJECT_NAME probably expands to "Travel_System_Centralized", which would leave the keys unchanged, but I still need to check that. I considered keeping a per-page override or a generic private ShowMessage(key, class) on each page, as the trimmed pages do. But the point is to stop repeating this code, so each page class loses its copy entirely. That only works if these pages actually inherit from the base class, which I need to confirm for each of them.

Message_Showing goes away along with ShowMessage. Every copy here is empty, so display output should not change. I still need to search for any page that puts real logic in that hook, because that logic would stop running. Message is also new for pages that never had it, which is harmless. The order stays general, then success, then failure. Each entry is still cleared after it is written.

Other pages with the same copies need the same cleanup. Any markup or code-behind that calls ShowMessage or sets FailureMessage should now resolve to the inherited members. A test should set each message twice and check that the values append. It should call ShowMessage once and check for three paragraphs with the right classes in order. It should call it again and check that nothing is written, since the session was cleared.